The method that assigns a bill number to a new quotation in the data access layer is hard to read. It names the quotation master row `myL` and the number-series id `vcTypeId`, and neither name says what it holds. Anyone checking how bill numbers are generated or composed has to decode these first. I want this method renamed for clarity only, so it is easier to maintain. Quotation numbering must behave exactly as it does now.

`replanceNewNo` takes the first row of the `QuotMast` table in the `QuotationDS` and looks up branch prefixes for its `LOCID` and `SECID` through `LocDB.getBrPfix`. It then branches on `NoEntryType`. When the value is "0", it reads `NoMastId`, `LocId`, `SecId` and `dt` from the row. It asks `NomastDB.newBillNo` for a new number inside the current transaction and writes `BillNo`, `Pfix`, `Vcno` and `Sfix` back. Otherwise it builds `BillNo` by joining the trimmed `Pfix`, `Vcno` and `Sfix`. The logic is fine. The problem is the names. `myL` says nothing about the row. `vcTypeId` suggests a voucher type, but the value comes from the `NoMastId` column and is passed to the number-master lookup.

I'll rename `myL` to `quotMastRow` to match the table it comes from, and `vcTypeId` to `noMastId` to match its source column. I'm leaving the misspelled method name `replanceNewNo` alone. It has callers, and renaming it would reach beyond this method. The column strings also stay exactly as they are, including the mixed casing between `LOCID`/`LocId` and `SECID`/`SecId`. DataTable lookups are probably case-insensitive here, but changing the casing is a separate concern and not worth the risk in a rename.

Both names are local, so nothing outside the method needs to change. Behaviour must not change at all: the same columns are read and written, in the same order, with the same transaction and `dataBase` passed through. A test should cover both branches. With `NoEntryType` "0", the row should end up with the number `newBillNo` returns. With any other value, `BillNo` should be the trimmed concatenation of `Pfix`, `Vcno` and `Sfix`.